The ColumnTypeEnum member names are cased inconsistently. Providers spell the same column differently, for example Begintime, Beginstamp, FormId, Formid, Keyname and DMkey. This makes them hard to read, search and keep consistent. I want one consistent naming for these column types across every data provider, with no change in behaviour.

In this provider the primary-key switch handles ColumnTypeEnum.Begintime by adding oldBeginstamp. The nested switch maps Begintime to the new beginstamp. Both switches map FormId to formID. Other providers use other spellings for the same concepts. One already writes FormID, and another writes Beginstamp, Formid and DMkey. So the enum and its callers do not match each other. I am settling on BeginStamp, EndStamp, FormID, KeyName and DMKey, because those read as two words and FormID already exists in one place. Keeping an alias member per old name would hide the inconsistency rather than end it.

Here I only rename the case labels. The old/new beginstamp values, the -1 for NodeId and the continue/break flow stay the same. The enum declaration and every other provider have to change in the same step, or the build fails. I still need to check for anything that parses these names as strings, such as configuration or Enum.Parse. A build plus the existing insert/delete tests should show that the column values are unchanged.